The V13 functional-signature element-creation code still refers, through aliases, to the Core project's element types such as ParameterExpressionParser, Parameter, CodeTemplate and LogicGroup. The V13 converter should stand on its own element types within its own namespace instead of borrowing Core's, so the two versions can evolve independently.

This file currently pulls ParameterExpressionParser in from the Core ElementCreation namespace through a global alias, next to other Core aliases such as ParameterResolver and PlainSystemCodeStructureTreeCreator. Across the V13 ElementCreation folder the same pattern repeats for Parameter, CodeTemplate, LogicGroup, Operand, Operation, Operator and OperandExpressionInfo. Those types are meant to live in the V13 ElementCreation namespace instead. Once a type of the same name exists there, the Core alias is wrong and has to go, or it either shadows the local type or causes ambiguity. So here I only drop the ParameterExpressionParser alias. The other Core aliases stay for now, and whether each of them needs a V13 counterpart still needs a look.

Related fallout elsewhere: IExpectationVistor becomes public, and the group-factory call now uses the isOrderRelevant argument name, so callers with named arguments must match. Tests should show that parsing parameter expressions in this file resolves to the V13 parser and that signatures calculated with it do not change.